When creating a staff type, the handler opens a database connection but only closes it if everything succeeds. If the stored procedure call or the reader throws, the connection is never released and the pool can drain. Creating a type should release its connection on every path.

Right now the create-type handler builds a SqlConnection, opens it, runs the Staff_Create_Type stored procedure through ExecuteReader, registers the success script, and calls con.Close() at the end. That explicit Close is only reached on the happy path. If ExecuteReader or anything else after Open throws, control jumps to the catch block and the connection is left for the garbage collector, so it keeps a pooled slot until then. The fix is to put the connection in a using block so disposal happens however the try block exits. I keep the existing Close inside the block, since it does no harm. Response.Redirect stays after the block so the connection is disposed before the redirect ends the response.

Moving the close into a finally would also work, but a using block is shorter. It also matches the pattern being applied to the category/subcategory handler and the contributor-assignment handler, so the other handlers in this namespace probably want the same treatment. Behaviour on success doesn't change: same procedure, same parameter, same message, same redirect. A test should force the stored procedure to fail and check that the connection ends up closed, then check that the success path still redirects to CreateType.aspx.